The reference-data screens have little automated coverage: only user handling is exercised through the real forms. Cars (with limits), organisations, fuel types with their per-organisation prices, refusals such as an empty user name or an RFID card already held by a user, and the Excel export/import of users and cars have no tests. Tank creation from the main window also needs a test, which needs the same dialog-driving help. These paths should be tested end to end, against a database set up the way the running program has it, so regressions in the dialogs show up.

The test class drives the real forms by calling a button handler through reflection while a timer acts as the user. Right now `Press` collects every visible modal window other than the form it was given, skipping any it has not seen before. It answers all message boxes among them and records their `msgbox_text`. Every other window is filled once and has `AcceptButton.PerformClick()` called on it; on a later tick that window is cancelled. This works for a single dialog that either closes or gets refused. It breaks down when dialogs nest. When the organisation editor opens its price editor, both windows are modal and visible. The parent would be treated as just another dialog, and because it was already filled it would be cancelled underneath the child. Also, `fill` and the OK click run inside the tick handler. If OK opens a refusal box, that box needs the timer to tick again to be answered, and it cannot while the handler that opened it is still on the stack.

So I will make each tick act only on the topmost modal window, which I take as the last matching entry of `Application.OpenForms`. I could try to work out parent/child relations, but only the newest window can take input anyway. The first-seen rule stays, so a window is handled only after its modal loop is running. The fill and the click move into a `BeginInvoke` on that window, so the tick returns first and later ticks can answer whatever the click opens. Some dialogs, such as the tank/controller link, probably have no `AcceptButton` set. For those I fall back to the `OKBtn` field. A window still open after its fill, meaning it was refused, is cancelled as before.

The tank test in another test class needs the same machinery, so `Press` and `Field` become internal instead of private. The constructor also has to open `FendevikDBConnection.Connection`, because the program keeps that connection open from start-up and the forms assume it. That exposes a problem in the user-insert path: it calls `Open()` unconditionally, which would fail on a connection that is already open. I will guard it with a state check. The fuel-type form binds `bsFuels` straight to a LINQ query. Under Mono the BindingSource resets the query's enumerator, so selecting a row by position is unreliable, and it should bind a list instead. The options panel's button strip also probably needs an explicit width so that OK lands where the harness can reach it.

The new tests should pin down several things. A car added through `FormCars` with a day and month limit of 50 must keep both limits and be active. Editing it must change the day limit, and deleting it must flip `IsDeleted` to 0. For organisations, the contacts field must round-trip through edit, and delete must work the same way. A fuel type must be added and renamed in `FormFuelTypes`. It must then be priced for an organisation through the price column's button in `FormOrgConfig`, with "55,5" stored as 55.5.

For refusals, a blank user name must produce exactly the `NameEmpty` message. A car given a card held by a user must produce `NumberRFIDInUseUser_` followed by the owner's name. In both cases nothing may be inserted.

The Excel test exports one user and one car to a temporary file and reads them back with no errors and equal fields. It deletes the file in a `finally` block. One thing to watch is that the car's limits come back typed differently from the user's, so the expected values must use matching types.